The style parameter of `AddCellWithParagraph` on `BackupReportTableFormatter` is named as if it only styles a paragraph. It should be named `deeperCellStyle`, for the styling nested inside the cell, so report code reads clearly. The rendered HTML must not change. Several Core files, this one included, should also import `System`.

Today `AddCellWithParagraph` opens a cell with `AddCell(cellStyle, cellAdditionalHtml)`. It then calls `AddParagraph(paragraphContent, paragraphStyle)` and finishes with `CloseCell()`. As the comment notes, that still writes `</td>` because the Paragraph state is at least Cell. I only want to rename the fourth parameter to `deeperCellStyle` and pass it on to `AddParagraph` exactly as before. The default stays null, so behaviour does not move. Adding an overload with the new name is not an option. It would have the same parameter types as the current method, so the compiler would reject it.

Positional callers are unaffected. Any caller that passes `paragraphStyle:` as a named argument will stop compiling and needs updating, so I still have to search the solution for that. This file and a few Migration files also gain `using System;`, which changes nothing at runtime. A test should check that a cell built with content and a style gives the same `<td>`/paragraph HTML as before, with the style on the inner paragraph and the cell closed.